In the file-system access entry merge code, the other entry's rule is held in a variable named `zero`. The name says nothing about what it holds and makes the allow/deny combining logic hard to read. The variable should get a descriptive name, and behaviour should not change.

In FileSystemTarget, the access entry merge asserts that the other node is a FileSystemAccessEntry and takes its rule into a local called `zero`. It then compares that rule's AccessControlType with our own rule's. When they match, it ORs the two FileSystemRights together and calls Rebuild only if the result differs from our current rights. Nothing about "zero" matches what the variable is; it is simply the other entry's rule. A reader could easily take it for an empty or default rule, which would change how the OR looks.

I am renaming it to `otherRule`, which matches the `other` parameter it comes from. The directory provider has the same `zero` pattern and gets the same kind of rename there, as `denyRule`. This is purely a rename, so the assert, the comparison, the bitwise OR and the Rebuild condition all stay the same. Existing tests for merging same-type and different-type rules should keep passing unchanged. It is still worth checking that one covers the case where combined bits equal the current rights, so that no rebuild happens.